The static ProjectionManager methods and the ProjectionDisplayAvailableChanged event in Windows.UI.ViewManagement call through statics object references for IProjectionManagerStatics and IProjectionManagerStatics2. Those references do not exist on the class today, so these members cannot be built or used. Each reference should come from the Windows.UI.ViewManagement.ProjectionManager activation factory with the matching interface IID, fetched only when first needed.

StopProjectingAsync and the add and remove accessors of ProjectionDisplayAvailableChanged all pass _objRef_Windows_UI_ViewManagement_IProjectionManagerStatics into the IProjectionManagerStaticsMethods helpers. Nothing in the class declares that member. The IProjectionManagerStatics2 reference is probably used by the other projection overloads in the same class and is missing in the same way. I'll add both as private static properties. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.ViewManagement.ProjectionManager" and the matching IID from ABI.InterfaceIIDs, and caches the result with `field ??=`.

I'm choosing lazy properties over a static constructor or eager static fields. With lazy properties no factory is activated until a member that needs it is called, and an interface the OS lacks, such as Statics2 on an older build, only fails when that member is used. The semantic `field` keyword avoids a separate backing field. Some sibling classes, such as ApplicationViewSwitcher, take the same approach. Others, such as ApplicationViewScaling, UIViewSettings and ViewModePreferences, assign to a named backing field, so I still need to check that each of those fields is declared. `??=` is not atomic, so two threads can both fetch the factory, and whichever assignment lands last is kept. That looks harmless for activation factories, but I'll keep it in mind. A test should check three things. Calling StopProjectingAsync, and subscribing and unsubscribing the event, should reach the factory. Repeated access should return the same cached reference. The Statics2 members should resolve the IProjectionManagerStatics2 IID, not the first one.